The farm tests use a private helper called `Field` to fetch a row of the field menu UI. That name is easy to confuse with the game-data fields the same tests check in `Game_Data.fields`, and with names like `Field_menu_manager` and `Define.Field_state`. Readers have to stop and work out which "field" is meant. The helper should get a name that says it returns the on-screen row, while the tests keep behaving exactly as they do now.

The helper takes an index and returns the `field_item` component on that child of `Menu<Field_menu_manager>().elastic_container_obj`. In other words, it is the UI row, not the data. The seed-bag test and the harvest test interleave it with assertions on `Game_Data.fields[i].state` and `seed_id`. So lines like `Field(1).buttonName.text` next to `Game_Data.fields[1]` read as if they touched the same thing. A bare `Field` is also a very generic member name that could probably clash with, or be misread as, framework or game identifiers. I am giving generic helper names more specific ones elsewhere too, for example `Type` in `PlayerInput`.

I'll name it after what it returns, a row in the field menu, rather than change its signature or inline the `GetChild`/`GetComponent` chain at each call site. Inlining would repeat the lookup and make the tests noisier. The method is private, so every caller is in this test class. I still need to check the whole class for every use, including the harvest test's `onClickCallBack` call and the button-text assertion, so nothing is left on the old name. No behaviour changes. The check is that the class compiles and the existing planting and harvesting tests pass unchanged; no new test is needed.